Picking a value in the numbered tab dropdown dialog does nothing. The dialog closes, but the chosen item is never written to the setting slot it was opened for, so users lose their edits without any sign. The selection handler for these dialogs also refers to enum member names (profile source, waypoint dialog type, new-waypoint states, ferrying type, PRN "all" value, obstacle dialog type) that no longer match the declared enums, so the project does not build. Choices made in the numbered dialog should be applied and saved, and the code should compile again.

The overload of ShowSelectionTabDialog that takes a dialogType and a slot number builds a DropdownSelectionTabsDialogViewModel whose close callback is an async lambda that only awaits HideMetroDialogAsync and swallows any exception. Its own summary says it applies nothing and ignores dialogType and number. So every caller that passes a type and a slot gets a dialog that looks like it works but throws the answer away. That is the behaviour users see: they pick a value, the dialog disappears, and the setting is unchanged.

This file already has a routine that does the real work, HandleDialogSubmission, which hides the dialog and then switches on the dialog type to apply instance.SelectedData. The simplest correct fix is to pass the instance, the dialog, dialogType and number straight to it from the callback instead of writing a second switch inside the overload. Keeping one place for submission logic means the hide-before-handle order and the cancel checks stay the same for both overloads. The callback no longer needs to be async or to wrap the hide in its own try/catch, because HandleDialogSubmission does the hiding. I update the summary so it says the closed dialog is handed on and the choice is applied to the slot named by number.

The second problem is the build. The switch in this handler uses E_ProfileSource.AppProfile, E_SelectionTabDialogType.WaypointsSelect and IntelliFlowObstacle, E_NewWaypointState.CanadianLegalLandMetric and CanadianLegalLandMetricType, E_FerryingType.CANLandDescription and E_NovatelPRN.AllPRN. Related files are being moved to the same naming at the same time: the Canadian legal land dialogs now pass CanadianLegalLandRange, CanadianLegalLandTownship and CanadianLegalLandSection, FinishSelectionData switches on DevicesEncoderFunction and DisplayMyPlaneColor, and the list dialog uses Boom, HotKeys and Lightbar. I will use Aircraft, GotoWaypoint, FalconPointObstacleType, CanadianEntry, CanadianType, ToLatLon and Any, and I still need to check each one against its enum declaration so that I do not just swap one mismatch for another. The comment near the Canadian entry still names CanadianLegalLandMetric. It describes the same check, but it should probably be reworded to match the new name.

Some edge cases need care. The Canadian flow depends on order: the state is set to CanadianEntry before ShowCanadianLegalLand opens, and after a non-cancelled close the handler moves it to CanadianType, so closing again cannot reopen the point type selection. Renaming both values must keep that one-step transition. In the waypoint branch the loop does not break at the first match, so duplicates repeat the status change, and I leave that alone. The obstacle branch indexes FalconObstacleList with SelectedFalconPointObstacle without a bounds check. Now that the numbered overload really applies the choice, number will be used as a slot index as well, so I need to look at whether HandleDialogSubmission checks it against the target list.

There is other work outside this file. FinishSelectionData now takes the view model, the dialog, the input type and an optional index rather than a single input-data object, so every caller of it has to be updated. An unused using is dropped in two other files. Anything else that still references the old enum names will surface when I build, and I will fix those in the same pass.

Tests should show that choosing an item in the numbered tab dialog writes it to the setting at the given slot and triggers the save, that cancelling leaves the setting alone, and that the dialog is hidden in both cases. For the Canadian waypoint path, a test should confirm that the state goes from CanadianEntry to CanadianType exactly once and that a second close does not reopen the type picker. A build check is enough to confirm the enum names resolve.